The schema-writing components reach their output through a member called `CurrentWriter` on the write-information object. The "Current" prefix hints at a writer that changes during the write. As far as these components use it, it is just the one writer they append XSD text to. The member should be reached under a plainer name in every component (wildcard, attribute, attribute group, model group and the rest) so call sites read consistently. The generated XSD text must not change.

In the wildcard component, every piece of output goes through `writeInformation.CurrentWriter.AppendText`. That covers the opening `<xsd:anyAttribute` or `<xsd:any` chosen by `wildcardType`, the optional `namespace` and `processContents="skip"` attributes, the self-closing ` />` or `>` chosen by `Depth`, and the matching closing tags. `AttributeGroup`, `SchemaAttribute` and `ModelGroup` follow the same pattern. The name is the only thing I want to change. The writer itself and the appended strings stay the same.

I am renaming the member to `Writer` rather than adding an alias next to `CurrentWriter`. Two names for one writer would leave callers split between them and would not fix the inconsistency. The rename reaches every component that writes, so the change spans many files beyond this one. The property definition on the write-information type also has to be renamed, and anything else that reads it needs a look, probably including `WriteOccurrenceAttributes` on the scope, which this component calls with `addition`. I should check that nothing still refers to `CurrentWriter` once I am done.

There is no change in behaviour and no edge case to handle. The `Depth == 0` and `IsClosing` branches and the `'V'`/`'W'` switch stay exactly as they are. A test should write a schema containing any and anyAttribute wildcards, at depth zero and greater, plus attributes, attribute groups and model groups. It should compare the emitted XSD byte for byte against the output from before the rename.